When the online gift reward response arrives, the activity view always jumps to the online tab and hides the announcement panel, even when the player is on another activity or has already picked a tab. Also, reopening or rebuilding the view can leave stale gift-return entries behind. The view should stay where the player is, and a rebuild should start clean.

In the reward-handling branch, after marking items with StatusReward.Get via giftView.setItemStatus, the code unconditionally sets tab_zx.value to true, hides gongGaoObj and shows descObj. This runs no matter which activity type is displayed or whether a tab is already active. So a reward update yanks the player off their current view. I am guarding that forced switch with defType == ActivityType.ONLINE and curTab == null. That way it only auto-selects the online tab when the online activity is the relevant one and no tab has been chosen yet. I prefer this to removing the switch entirely, because the first-open case probably still needs a default tab.

Separately, the cleanup path already clears viewDic because Init re-adds fixed keys. listGiftReturnTog and dicGiftReturn are probably repopulated in Init too, which risks duplicates or Dictionary.Add throwing on rebuild, so I clear them there as well.

A test should confirm two things. First, that a reward response while another tab or activity is shown leaves tab, gongGaoObj and descObj unchanged. Second, that rebuilding the view twice causes no duplicate gift-return entries.